The option spinner dialog code works but is hard to read. Local names such as drawOpInfo, drawOpValue and nullable say nothing about what they hold. The method that steps to the previous option stores that index in a variable called nextIndex. Several expressions carry casts that add nothing. In the companion dialog that hosts the spinner, lambdas are wrapped in explicit delegate casts, and the message argument is written like an assignment. I want this tidied so the spinner's wrap, drag and recentre logic can be read and changed with confidence, with no change in behaviour.

The spinner tracks a continuous spinnerPosition. PositionToOptionIndexAndOffset turns that position into a two-element float array: a wrapped option index and an eased offset. That array is used in two places, the recentring branch of the update and OptionIndexToPosition, and both name it drawOpInfo. That name hides the fact that element 0 is an index and element 1 is an offset. UpdateDisplay copies selectedIndex into drawOpValue, but the value is really the index shown by the centre child (key 0). DragVelocity names its found touch nullable. The previous-option method computes selectedIndex - 1 and calls it nextIndex, which reads like a copy-paste slip.

Nothing here is a behavioural bug, so the fix is renames plus removing noise. I considered replacing the float[] with a small struct holding an index and an offset. That would be the more thorough fix, but it changes the signature of PositionToOptionIndexAndOffset and every caller. The index would also stop being stored as a float, and the recentre code casts element 0 back to int. I'd rather keep this a pure readability pass. Naming the local indexAndOffset at both call sites gets most of the clarity at no risk. The other renames are centreIndex, touch and previousIndex.

For the casts, I need to be sure each removal keeps the same types. Mathf.CeilToInt already returns int, so the (int) wrapper in the child-count calculation does nothing. WrapOptionIndex returns an int that converts implicitly to float when assigned to wrappedIndex, so the (float) cast goes. The (Vector2) cast on UnscaledSize(optionTemplate) is the one to check. If UnscaledSize returns a Vector2, the cast is a no-op. If it returns a Vector3, Unity's implicit Vector3-to-Vector2 conversion still resolves RelevantAxis(Vector2) to the same components. Either way the drag maths is unchanged, but I'll confirm the return type before dropping it.

In the companion dialog, WaitUntil takes a Func<bool> and DisplayChoice's first parameter is probably an Action<bool>. The lambdas can then be passed without the explicit delegate casts. The trailing argument written as message = showMessage looks like an assignment expression passed by position, not a named argument. I'll write it as message: showMessage so the intent is plain. I need to check that DisplayChoice's parameter is actually named message. I also need to check whether any local called message relied on that assignment, since the named form no longer assigns anything.

The edge cases that matter are the wrap behaviours these names describe. Stepping back from index 0 has to land on the last option. OptionIndexToPosition's closestTo has to keep choosing the nearby wrapped copy, so recentring never jumps across the wrap. The child count has to stay odd. The code's own comment gives worked figures for that: a 300 viewport with 80-sized options gives 5 children with keys -2..2, and 240/80 gives 4, which is bumped to 5.

Tests should pin exactly those outcomes. Previous from 0 wraps to the end. Dragging the pointer by one option's size moves spinnerPosition by exactly one. Recentring from a position near the wrap converges on the nearby copy. The child counts match the two figures above. UpdateDisplay labels the centre child with the selected option. The confirm flow still receives the formatted message.